Two image utilities misbehave. Making a thumbnail that must fit in 190×170 picks the side to scale only by comparing width and height, so a slightly wide image such as 200×190 comes out 190×180, taller than allowed. Resizing a palette-based GIF or PNG throws. Thumbnails should always fit the box, and indexed images should resize without error.

Right now the thumbnail code uses origWidth > origHeight to decide whether width or height is pinned to its limit. That is fine for 1000×500 and 500×1000. But the box is 190 wide and 170 tall, not square. So a nearly square wide image gets its width pinned at 190, and its height then goes over 170. The existing comment even gives 200×190 becoming 190×180 as an example. The right test is which side reaches its limit first. I'll compare the image's aspect ratio with 190.0/170.0, as a double division so nothing gets truncated. That makes 200×190 come out about 178×170. An image exactly at the box ratio takes the second branch, though both give 190×170. The branch bodies stay as they are. Only the condition changes, along with the comment.

The resize routine creates the target Bitmap with im.PixelFormat. For indexed sources, which many GIFs and PNGs are, Graphics.FromImage then throws. I could special-case indexed formats, but the simplest choice is to drop the format argument and take the default 32-bit ARGB, which Graphics can always draw into. The callers probably save the result as JPEG anyway. A test should cover a palette GIF going through the transfer path and check that it comes out at the expected size, not an exception.